Under Mono, the deploy form misbehaves. Work that should happen when the form activates never runs when there is no window manager. A newly added Permalog is not the row the edit dialog opens on. GPS can be left running after deployment ends. Deploying loggers on Mono should work the same as it does on .NET.

frmDeploy has three faults under Mono. It relies on the Activated event, but without a window manager Mono never raises it, so frmDeploy_Activated never runs. I queue that handler from frmDeploy_Load with BeginInvoke so it runs once the message loop is going, after Load finishes. On platforms that do raise Activated, the handler probably runs twice, so I still need to check that it tolerates a second call. Next, newMenuItemMenuItem_Click calls permalogBindingSource.AddNew() and expects the position to follow the new row. Mono leaves it where it was, so PermalogEditViewDialog.Instance, which reads bindingSource.Position, would edit the wrong row. I set Position to the IndexOf the object that AddNew returns.

In the finally block, StopGPS only runs when GpsState is Starting. A receiver that has already moved past Starting keeps running. I change the test to anything other than Stopped. A test should check that after a new entry the dialog shows an empty row, and that GPS ends up Stopped from each of its states.